The end-to-end client tests cover free battle matching, rooms and chat, but nothing checks that a Two Pick arena draft actually leads into a battle. Two players could each finish a draft, queue with it, and be matched into a game that ignores their drafted class or cards, and no test would fail. I want an end-to-end test in which two logged-in clients each complete an arena draft, then match against each other using that draft. The test should confirm that each battle shows both drafted classes and that each player's deck is exactly the cards they drafted.

Today the test harness's client wrapper can only do free battle matching. StartMatching always sets Data.CurrentFormat to Format.Rotation and the DataMgr battle type to BattleType.FreeBattle. The Matching coroutine then builds a FreeBattleDoMatchingTask on every poll until MatchingState reaches RC_BATTLE_MATCHING_SUCCEEDED. So a Two Pick entry has no way to reach the matching path. The gap in coverage comes from the harness, not from any missing server handling I know of.

I would rather not write a second matching coroutine for the arena. StartMatching gets an optional twoPick flag that defaults to false, so existing callers keep their behaviour. The flag picks Format.TwoPick and BattleType.TwoPick, and Matching builds a TwoPickDoMatchingTask in place of the free battle task. Both tasks go through SetParameter(deckNo, needInit, …) the same way, so I type the local as DoMatchingBase and leave the polling loop as it is. For two pick, the deckNo argument carries the draft's entry id. I still need to check that TwoPickDoMatchingTask reads that parameter as the entry and not as a deck slot. The format and battle type are probably read elsewhere on the client during battle setup, so both have to be switched, not only the task.

ArenaTests already covers the draft screens, so in this test I drive the draft straight through _server.Handle, using each user's Udid and viewer id. The flow is arena_two_pick/entry, taking the first candidate class, then class_choose. After that I call card_choose with the first candidate's id until deck_info.is_select_completed is true, and record the class, entry_id and card_ids. Always taking the first option keeps the test deterministic about which choices it makes. I only compare against what the server reports back, so randomness in the candidates doesn't matter.

For matching, I mirror the existing free battle test. A starts and waits until MatchingState is 3003, then B starts, and I step until both battles have begun. If both were started at the same moment, the ordering would be harder to reason about.

To check the deck, I need a way to read the battle player's cards. I add an accessor that concatenates BattlePlayer.DeckCardList and HandCardList and maps each to CardId. The opening hand has already been drawn out of the deck, so the deck list alone would be short. Anything in other zones at battle start is a risk. I expect nothing else is there that early, but if the assertion turns out flaky that is the first place to look. Since the draw order is shuffled, I compare the two lists as sorted multisets, not in order.

The test should pin down three things from each side's point of view. PlayerClan equals that player's drafted class. EnemyClan equals the opponent's drafted class. The player's cards match the drafted card_ids exactly, duplicates included. Checking both directions catches a swap where the node hands each battle the wrong draft, which a check from one side alone might miss.